Choosing an entry in this dialog and confirming should remember the choice, but the selected index is saved through a different settings route from the one the rest of the application now uses. The saved choice should be stored consistently so it is read back reliably.

When the reply differs from the string-table constant 24594, the handler passes the reply to IEEDMGJHEJKGHIMNKJJEIFFHHLMILOLIMAEC with 0. It then saves the SelectedIndex of HEJAEKKHNHJMHEHFAPOIJLKJEOJGIEIMHBOK, as a string, under key 24630 in SettingsPaths.Application, and returns. The save goes through SettingsUtilities.SetUserSetting. Elsewhere, settings access is being moved onto SettingsUtilities.GetProjectSetting and SetProjectSetting, replacing the SettingsPaths.Project.Get/Set and GlobalUtilities calls. This one write would stay on a separate route, so the value probably would not be found by code that reads it through the project-setting helper.

I am keeping the fix narrow: switch the call to SetProjectSetting and leave the path, the key, the stored value and the early return as they are. The branch taken when the reply equals 24594 is not changed. I still need to check every reader of key 24630 and confirm it uses GetProjectSetting with SettingsPaths.Application. A test should take the non-24594 path, then read key 24630 through GetProjectSetting and assert it returns the selected index as a string.